The test helper `Answering` records a dialog as seen as soon as a timer finds it with a handle. That happens even when the dialog's thread never pumps messages, so the dialog never actually shows. Tests can then report a message box or balloon that a user would never see. A dialog should count as seen only once its own thread is running messages for it.

Right now the timer callback in `Answering` scans the open forms. For each one that is modal or a "BalloonWindow", has a created handle, and is newly added to `handled`, it appends the text or Name to `seen` straight away on the timer thread. Only the closing answer goes through `form.BeginInvoke`, and balloons get none. The trouble is that having a handle does not mean the form is on screen. If its thread never runs a message loop, the form is recorded anyway, and the test wrongly treats it as shown.

My fix is to move the recording into the same `BeginInvoke` delegate, ahead of the answer. The entry then gets added only when the form's thread actually pumps messages, and a thread that never pumps never runs the delegate. Balloons need `BeginInvoke` now too, but they still get no answer call. The `lock (seen)` stays, because delegates from several UI threads can run at once. Order in `seen` now follows when each delegate runs, not when the timer found the form, and I update the doc comment to match. A test should show a dialog on a thread that pumps messages and check it is recorded and closed. It should also create a modal form's handle on a thread that never pumps and check that nothing is recorded.